In Word OpenXml paragraph spacing, when the previous paragraph's bottom spacing is type C and the next paragraph's top spacing is type B, the gap ignores the previous bottom value and uses only the last line height. The gap should scale that bottom value by the last line height so the layout matches Word.

In this branch the previous bottom spacing is type C and the new top is type B. Right now the code compares previous.LastLineHeight directly with newProps.Top.Value. It takes the absolute difference when contentSpacing is true, and the maximum otherwise. oldProps.Bottom.Value is never read. A type C value is probably a multiplier relative to line height, so it needs to be turned into an absolute amount before it can be set against a type B value. Using the bare line height acts as if the multiplier were always 1, so any other multiplier gives a wrong gap.

The fix is to use oldProps.Bottom.Value * previous.LastLineHeight in both the contentSpacing and the max arms, and to update the comment to match. Whether the other C-typed branches already scale this way still needs a look. A test should check that a C bottom of 0.5 or 2 next to a B top gives a gap that reflects the scaled value, in both modes. When the multiplier is 1, the result should be the same as before.